Several app behaviours are broken and the test suite does not catch them. A deep link that arrives after an older menu has been garbage-collected is dropped. Fingerprint login reports success without signing anyone in. View models are never collected. Help carousel pages come up without their text. A coupon response carrying one coupon as a plain object, not an array, fails to load. The base `InitAsync` returns a task that never completes. I want these fixed and covered by tests, so that deep links, sign-in and memory use behave as users expect.

The menu page subscribes to "changeMenuIntent" with `App.Current` as the subscriber key. Its finalizer unsubscribes using that same key. Every menu page therefore shares one key. When a replaced menu is finalized, it removes the subscription the current menu just made, and deep links then go nowhere. The fix is to key the subscription and the unsubscription on the page itself (`this`), so each page only removes its own. To test this I start the app twice and keep the first menu. I call its `Finalize` through reflection instead of relying on the GC, then send a shop deep link and assert that the shown page's URL equals `WebViewPage.constructDeepLinkShopUrl` for that link.

Fingerprint login in `LoginViewModel` sets success from `Authenticated` alone, so a recognised finger counts as a login while nobody is signed in. The finger should only unlock the remembered user's stored credentials. So success requires both the fingerprint and `LoginToAccountAsync(Settings.Username, isAutoLogin: false)`. I also dispose the cancellation source. The test checks three things. With no remembered credentials, a finger gives one sensor prompt and zero successes. After remembering credentials and signing out, it gives exactly one success and `getIsLoggedIn()` is true. Because the test turns `RememberUserCredentials` on, the `finally` block must reset it.

That test first waits on `vm.InitAsync()`. Today the base `InitAsync` returns `new Task(() => {})`, which is never started, so anyone waiting on it blocks. Returning `Task.CompletedTask` fixes that. I bound the wait at 1000 ms so a regression fails instead of hanging.

`BaseViewModel` adds every instance to a static `List<BaseViewModel>` so that CartCount changes reach all of them. That list keeps every view model alive forever. I could remove instances explicitly, but nothing clearly marks the end of a view model's life. Holding the instances as `WeakReference<BaseViewModel>` is simpler: dead entries are pruned whenever an instance is constructed, and the CartCount loop skips targets that have been collected. I also want CartCount to notify through the loop only, since the current instance is already in the list and would otherwise be notified twice. The constructor also subscribes to `AccountSignedOutEvent` through MessagingCenter. That only works with weak references if MessagingCenter holds its subscribers weakly, which I believe it does but should confirm. The test creates a `LoginViewModel` inside a separate helper, so no local variable keeps it reachable. It then forces a collection, waits for finalizers, and asserts the weak reference is dead. While in `BaseViewModel`, I'll have the `IsBusy` setter also raise `IsNotBusy`.

The help page model's constructor takes `text` but never assigns `Text`. I'll assign it. The carousel test then asserts that every page's `Text` equals the expected value, which is probably empty in the test fixtures but must not be null.

Finally, the coupon response sometimes carries `CouponList` as a single object. I want `LoginNGetCouponResp` to accept either form, which probably needs a tolerant converter on that property; I still need to look at how the model is declared. The test deserializes a single object and expects one coupon with code "A1". It also checks that an explicit null stays null and is not turned into an empty list.